When a proxy is configured for the TISS 3.01.00 web service calls, the proxy object is built with only credentials and never receives the configured proxy host and port. Requests therefore probably bypass the proxy or fail. Calls should go through the configured proxy address and port.

Right now the code builds a CredentialCache, chaveProxy, keyed on "http://" plus the EnderecoProxy parameter and the PortaProxy port, using "Basic" auth. It then assigns _parametros30200.proxy a WebProxy created with the parameterless constructor, setting only Credentials. A WebProxy with no Address has nothing to route through, so the credentials are attached to a proxy that points nowhere. That is the bug.

I'll use the WebProxy(string host, int port) constructor with the same EnderecoProxy value and PortaProxy conversion the cache entry already uses, and keep the Credentials initializer. Edge cases: a null address or a port string that won't parse. Convert.ToInt32 of null gives 0, and a non-numeric string throws, just as it already does for the cache entry. A test should check that the proxy's Address matches the configured host and port and that the credentials still resolve for that URI.